The property getters in this form that read the focused grid row (product id, purchase item id, description, product code, entry factor, barcode) each cast a cell value into a local variable named row and then return it on the next line. The variable adds nothing and its name is misleading, since it holds a single cell value and not a row. The getters should be tidied so each one reads more directly. Behaviour must stay exactly as it is.

Each of these getters casts the main view of gridControl1 to a GridView, calls GetRowCellValue at FocusedRowHandle with a column name, casts the result to int, string or decimal, stores it in a local called row, and returns it. The temporary is never used for anything else, and the name row is misleading because the value is one cell, such as IDPRODUTO or CODBARRA. The pattern was probably copied from one getter to the next, so it appears six times.

I'm going to return the cast expression directly in each getter. The view local stays, because it is what gives access to GetRowCellValue and FocusedRowHandle. Factoring the six lookups into a shared generic helper would save more lines, but that changes the shape of the class. For a readability pass, inlining the return is the smallest change and keeps each getter self-contained. The setters aren't touched.

The semantics have to stay identical. The same direct casts run, so a null cell value still throws on the int and decimal casts. An invalid focused row handle behaves as before, and the string casts still pass null through. I'm not fixing those cases here, because that would be a behaviour change. No callers are affected since the property signatures don't change. The same file probably has other getters with the same local, and those deserve a look. A test only needs to confirm that each property returns the focused row's value for its column.